When the resource utilization grid reloads its data, the user's chosen sort column and direction, and the selected row, are lost. The grid comes back unsorted and with no selection. A refresh should keep the sort and keep the selection if the entry still passes the current search filter.

The refresh path hands _dataCollection.Utilizations to DataGridControls.AssignDataToDataGrid first. Only after that does it read the sort column and direction through DataGridFactory and save DataGrid.SelectedItem into _selected. The nearby comment already says that swapping the source throws away the grid's sort state and selection. So by the time those values are read, they have probably already been reset. FilterDataGrid then replaces ItemsSource again and works from that empty state. The fix is to read sortBy, sortDirection and _selected before any source swap, then assign the full list, then filter. I could instead try to stop AssignDataToDataGrid from resetting state, but that helper probably has other callers, so changing the order here is more contained.

I'll update the comment so it names both source swaps. The existing step that restores the selection only when the entry survives the filter stays as it is. A test should set a sort and a selection, trigger the refresh, and check three things: the sort column and direction stay the same, a matching selected item is still selected, and a filtered-out item ends up with no selection.